When publishing with a build, the uploader only collects binaries from a bin folder sitting directly beside the selected solution file. That works when a project file is selected, or when the project lives in the solution's own folder. In the usual Visual Studio layout, the .sln sits one level above a project subfolder, and each project builds into its own bin. In that layout the binaries attachment misses the built output. Publishing a real solution should attach the Debug and Release binaries of every project under the solution's folder, just as it does for a single project file.

Right now, after the Release and Debug MSBuild runs finish, the build step calls CopyBuildToTemp with one path: the folder of settings.SelectedSolution joined with "bin". The comment beside the process setup says the same thing. Output is collected from "the solution's bin folder". The tiny test project sets OutputPath to bin\$(Configuration)\ relative to itself. So a .csproj that is selected directly works, because its bin is next to it. A .sln whose project sits in a subfolder puts the output in Project/bin, and the single lookup never sees it.

The fix is to search the solution's directory recursively for every directory named "bin" and copy each one into the temp build folder. This covers both cases. When a .csproj is selected, its own bin is found. For a multi-project solution, every project's bin is found. I could instead parse the .sln to find project paths and work out their output paths. But that means reading OutputPath out of each project, which is what MSBuild already handles. A directory search is simpler and stays close to the current behaviour. Some edge cases still need a look. A recursive search could pick up a nested bin/…/bin, or a bin inside a packages or node folder. Two projects whose bins both hold Debug/ could also write over each other's files in temp. I'd want to check how CopyBuildToTemp treats an existing destination. I'll also update the comment so it describes collecting from every bin under the solution folder.

The existing test only covered a .csproj. I'll turn it into a theory that runs on both Tiny/Tiny.csproj and Tiny.sln. The project moves into a Tiny/Tiny subfolder, and a minimal .sln with Debug and Release configuration mappings references it. Both cases should give Tiny.zip and Tiny_binaries.zip, and the binaries zip should hold Debug/Tiny.dll and Release/Tiny.dll.